Comments across the code base point to timesheet code by bare numbers, such as "CTimeSheet.9", instead of by method name. Readers cannot follow these references to the code they mean. Each such reference should name the real member, for example UpdateTimesheet.

In this file, the comment above the FieldName column in the parameter table names its callers as CGenealogy.InheritOrExtendGenealogySettings and CTimeSheet.9. The first points to a real method. The second is only a number, so nobody can search for it. FieldName is a computed column whose expression is FIELD_NAME, so it aliases the parameter's field name. The comment exists to say who depends on that alias, and it only does that job if the callers can be found. The caller behind ".9" is UpdateTimesheet, so I name it the way the CGenealogy caller is already named.

This is a comment-only edit. The column definitions, the expression and the Rows.Add call all stay as they are, so behaviour does not change and a test would have nothing new to pin down. The same numeric CTimeSheet references appear in other files' comments and summaries: ".28", ".3", ".15" and others. Each needs its own method name, such as ReSubmitTimeSheet, ValidateApprove or LogOperation, so the renaming stays consistent. The remaining numeric references, such as CTimeSheet.27, still need a look.